The supplier browser filters categories and items by CAD platform, comparing each row's CADPlatforms value against the current RelatedCadSoftware flags. At four places in the list-building code, the row value is forced through an explicit int conversion before the bitwise check. That conversion is noise, and it would quietly cut off bits if the column's stored type were ever wider than int. I want these checks to test the row's CADPlatforms value in its own type. Which rows are shown or hidden for a given CAD platform must stay exactly as it is today.

The same test appears in four places. One is the loop that builds prepareItemList from itemsInThisCategory. One is the peek loop that decides whether ii.SelectedItemGUID is still inside a visible subcategory. One is the loop over itemsSubCategories that renders category headers. The last is the inner loop over cap.ItemsRows that produces thumbnails. Each masks the row's CADPlatforms with (int)RelatedCadSoftware and checks for a non-zero result. Each also casts CADPlatforms to int first. The filtering is right. The extra cast is what I want gone.

The typed dataset row property is probably already an integer type. If so, the cast on the row side does nothing and only makes the expressions harder to read. If the column is ever widened, the cast becomes a real problem: high flag bits would be dropped before the mask, and a row could drop out of the list with no error. Without the cast, C# numeric promotion handles either case. RelatedCadSoftware is probably an enum, so it still needs its int cast for the & to compile. That cast stays. I am not touching the enum or the dataset schema. The schema is worth a look to confirm the property's declared type. If it turns out to be something like short, the unary promotion still makes the & well-formed.

The null guards stay in front of every mask. IsCADPlatformsNull and the CategoriesRow == null check short-circuit before the property is read, so a DBNull still never throws. The null handling is not the same everywhere, and I am keeping it that way. The prepareItemList loop requires a non-null value. The subcategory and item loops treat null as "show on every platform." Removing the cast does not affect any of that.

A test should build rows with several CADPlatforms bit patterns and check visibility against a fixed RelatedCadSoftware mask. A row sharing a bit with the mask is shown. A row sharing no bit is hidden. A null value is included by the category and item loops and excluded by the first loop. The selected-item lookup should still find ii.SelectedItemGUID only when its category passes the same test.